Clicking one of the external pin checkboxes (INT0, INT1, T0, T1) overwrites all four pins with whatever the boxes happen to show. If the running simulation changed a pin since the last repaint, that value is lost. A click should change only the clicked pin.

Today OnCheckPin copies every checkbox into the MCU: INT0, INT1, T0 and T1 are each assigned from Chk_INT0 through Chk_T1, and then UpdatePins runs. The doc comment admits the assumption this relies on. Each box must match the MCU state before the click, or a pin gets overwritten. That holds only between repaints. If the program or a timer changes T0 while the display is stale, clicking INT1 quietly writes the old T0 back.

Refreshing all boxes from the MCU first would still leave a race. Instead I'll use the sender argument so that only the pin whose box raised the event is written, and leave the other three alone. UpdatePins then repaints all boxes from the real state. I'll rewrite the comment to describe the new contract. A test should change one pin directly on the MCU, leave the boxes stale, click another box, and check that the first pin keeps its simulated value.